The default maximum percentage change of 10 is written out as a bare literal in many places: the fixed-real, float and integer descriptors, and the XML parsing of each data type. Changing the default means hunting down every copy, and they can drift apart. The default should live in one shared place so that every descriptor and the parser always agree.

Right now FixedRealDescriptor hardcodes 10 in four places: the field initializer for _maximumPercentageChange, the two-argument constructor that chains to the three-argument one, the else branch, and the fallback used when the value comes out as 0. FloatDescriptor and IntegerDescriptor repeat the same pattern. The XML parse methods also seed their local maximumPercentageChange with 10. I want a single named default on SidDocument, DefaultMaximumPercentageChanged, and every one of these sites should read from it. SidDocument is the natural owner because the parser already lives in that namespace and all the descriptors use the value. Because the type is uint, the constant can be a uint const. That lets it be used in field initializers and in constructor chaining.

The zero check stays. A 0 still falls back to the default, so behaviour is unchanged as long as the constant is 10. One comment in IntegerDescriptor still says "default to 10%". That is now only true while the constant stays 10, so it is probably worth rewording. Tests should pin two things. First, constructing each descriptor without a percentage, or with 0, yields the shared default. Second, XML that omits the attribute parses to that same value.